Two bugs affect the player inventory. When a saved game is loaded while inventory slots already exist, some old slot objects survive alongside the new ones, so the slot count and contents come out wrong. Also, items dragged from a production building's input or output slots into the inventory can stay in the building too, so they are effectively duplicated. After loading, the inventory should hold exactly the newly created slots, and taking an item from a building should remove it there.

On load, the slot cleanup iterates `_slotsGO.transform` with a foreach and calls `DestroyImmediate` on each child. That detaches the child at once, so the remaining children shift down under the enumerator and every other one is skipped. The survivors are then counted together with the new slots in the same frame. Switching to `Destroy` would not help, because the existing comment says the old slots must be gone before the new ones are counted. Instead, I'll loop while `childCount > 0` and always destroy `GetChild(0)`. That empties the container regardless of how many children it has. The outer `childCount > 0` guard can stay as it is.

In the add-to-inventory path, the Intake/Outtake check calls `ProducableBuilding.removeItem(go)` on `InteractMenuController.instance.interactingObject`. It only runs after the `&`-split handling and the shop sell-cost branch. It depends entirely on `go.name` still containing "Intake" or "Outtake". The intervening code probably reworks or renames the object, so by then the marker is likely lost and the building keeps the item. I'll move both checks to directly after the `_itemUI.addObjectToItemContainer()` block, before the name is split.

The related drag and quest fixes elsewhere are separate. I still need to confirm that `removeItem` behaves correctly when called earlier, and that `interactingObject` is set whenever such names appear.

Tests should cover two cases. First, loading a save over an inventory that already has several slots should leave exactly the new slot count. Second, dragging an item out of a building's intake or outtake should leave it in the inventory and gone from the building.